Today the driver runs a device method only when something asks for it, and always asynchronously with a callback. Nothing runs the actions a device description attaches to things. There are post-read and post-write actions on parameters, and pre- and post-edit actions on the download and upload menus. The ident check is not run when going online either. Because these sequences are skipped, derived values and checks stay stale. Download and upload need those actions to run in order, and they must stop at the first failure and report it.

The producer/consumer computation can only start a method through TriggerMethodExecute. That call hands the method to a CDDMethodThread and reports the outcome later through a callback. This is fine for a GUI, but the new callers need something else. Read/write completion in the device interaction, the ident check during GoOnline, and the download/upload sequences all need a sequential answer: did it succeed, and may the next step run? So I want a blocking helper. It triggers the method without GUI access or GUI lock, waits on a ManualResetEvent that the callback sets, and returns true only for eMethodExecStatus.SUCCEEDED. The result starts as FAILED so a missing status counts as failure. Blocking like this assumes the callback is always invoked, including on early-return paths in TriggerMethodExecute. That still needs a look, because a path that returns without calling back would hang the caller.

Action lists are attribute values of type CAttrValueActions. Each item names a TLO id, and the method's definition attribute comes from CAttributeIdTable.GetTLOAttributeId with eAttributeBaseIdx.MethodDefinition. I run the items in index order, log each name, and stop at the first failure with false. If the attribute holds no action list, the cast yields null, and I treat that as success. Callers can then pass any parameter's PostReadActions or PostWriteActions attribute without checking first. Putting this in the computation class keeps the table lookup and method launching in one place, and the device interaction, Download and Upload all reuse it.

Callers elsewhere change too. The device interaction runs post-read actions after a completed online read and post-write actions after a finished write. The driver wraps the ident check in IdentCheckMode. Tests should pin down several things. Post-write actions run in order, with the first and last action values observed. A read triggers its post-read effect. The ident check stores a device-type mismatch. A refused download leaves the device value untouched.